When the PayNet upload session's authorization step yields no authorization, the upload ends as canceled, but the session keeps going as if the upload succeeded and reads the result code. A canceled upload should end the session with a terminate status.

Right now, after DoUpload returns, the session goes straight to response.Result.ResultCode and branches on IspContinue. Inside the upload loop, a null result from GetAuthorization ends the loop with IsCanceled set, but the result code stays Ok, as the existing comment says. So a cancellation looks like a normal result to the caller. The session then carries on down the continue or Ok path when it should stop.

I'll check response.IsCanceled right after DoUpload. If it is set, I'll set res.Status to ExeStatus.IspTerminate and return res at once. I'm not going to fake a special result code inside the loop, because that would mix cancellation in with real server codes, and the flag already exists. I'll also update the loop comment so it says cancellation ends the session. The other callers of DoUpload in other files probably need the same check, so I still need to look at them. A test should make GetAuthorization return null and assert the status is IspTerminate and that the result code is never looked at.